The join-game prompt controller does not build. Its code uses prompt queues, a room list, a display mode with a remembered last mode, the three on-screen prompts, a shared instance, and the per-prompt details such as room, timestamp and friend name, but none of these are declared. The project should compile and the controller should work in the start scene.

The controller's methods already refer to members that are declared nowhere. The PromptInfo constructor assigns timestamp and the other per-prompt values, and a restore method sets displayMode back to lastDisplayMode. The rest of the class probably also relies on queued prompts, friend prompts, recently queued room names, a roomList, a prompting flag, the startPrompt, deathPrompt and bottomPrompt references, a static _instance, and a DisplayMode type. Nothing supplies any of these, so compilation fails. I am adding the declarations inside this partial class, not spreading them into another part, so the data stays next to the code that uses it. I write the collection types with fully qualified System.Collections.Generic names so the declarations do not depend on the file's using directives.

DisplayMode gets OFF, START, DEATH and BOTTOM: OFF holds prompts back, and the other three match the three prompt slots. I list OFF first so an uninitialised mode means prompts stay hidden. A RoomAction delegate taking a RoomInfo covers the callback that acts on a found room. Public fields such as the prompts and _instance keep their existing access, since other code may reach them. A test should check that the build succeeds, that the controller comes up as a start-scene root, that displayMode starts as OFF, and that restoring lastDisplayMode works.